The 商品部门设置单 screen (bill_046) has two problems. When the system config "message" for the bill is missing or shorter than two characters, the form fails while building its title instead of opening. Also, filtering the list by organ returns wrong rows: bills that do not match the other active search conditions show up, and some bills whose multi-department list includes a department of the chosen organ are missed. The form should always open with a sensible title, and the organ filter should return exactly the bills belonging to that organ, combined correctly with any other filters.

The title is built as the organ code from position 2 onward plus the first two characters of the config message, using Substring(0, 2). That throws whenever GetSystemConfig returns an empty or one-character string, which the empty default makes likely. I'll take at most two characters with Take(2) and build a string from them. A short or empty message then just gives a shorter title. The organ_code.Substring(2) part is untouched and still assumes the code has at least two characters.

The organ filter in the search-condition switch appends text that starts with " and id in (...)" followed by two top-level "or" branches. Because nothing wraps them, SQL precedence lets those ORs escape the preceding AND conditions, so any row matching the like on {0}.organ, or the empty-moreitem branch, passes regardless of the other filters. I'll wrap all three alternatives in one pair of parentheses after "and". The derived table that splits moreitem on commas via mysql.help_topic also groups by b.NAME, the help topic's name column. That collapses split rows by an unrelated value and can drop some (bill id, item) pairs, so bills are probably missed. Grouping by a.id, b.help_topic_id gives one row per bill per split position, which is what the split actually needs. I'd rather keep the existing split approach than change how moreitem is stored.

Edge cases: an empty moreitem still goes to the second branch, and ifnull(r1.name,'')<>'' still filters blank pieces. SqlEscape still wraps the value. The depart branch probably has similar issues and needs a look. Tests should check that an organ filter combined with another condition, such as a date or state, returns only rows meeting both. They should check that a bill listing several departments is found through any of them. They should check that the form opens when the message config is empty.